A task that completes or faults very quickly, right after being started, sometimes never gets restarted. The restart handling looks up the task's model by the finished task. If the run ends before the model is listed, or before the model records its new running task, the lookup fails and the task stays dead. Restarts should happen reliably however fast a run ends.

At startup the code calls tm.Task.RunAsync, attaches a ContinueWith to RestartLogic straight away, and only then sets tm.RunningTask and adds tm to taskModels under the lock. RestartLogic finds the model by its task. So a task that finishes almost at once can fire its continuation while the model is still missing from the list, or while its RunningTask still points elsewhere, and the restart is lost. The restart path has the same ordering problem. It assigns TaskModel.RunningTask = nextTask after attaching the continuation, so a quick second finish can look for a model whose RunningTask has not yet been updated.

I will move the continuation to after the model is in taskModels. The registration becomes taskToRun?.ContinueWith, because taskToRun may be unset when the else branch is taken. In the restart path I will set RunningTask before attaching the continuation. The supressContinuation behaviour stays as it is, including its comment that a failing second attempt is not restarted. Registering the continuation after the fact is fine because ContinueWith on an already-completed task still schedules it. A test should start a task whose RunAsync returns an already-completed or faulted task and check that RestartLogic finds its model and runs it again, both at startup and on a later restart.